The Moon's conjunction list is unreliable. It can miss a conjunction that falls late in the local day, such as the Moon passing south of Venus on 2027 January 3. It can also report a conjunction when the Moon stands opposite a planet in right ascension, as with Mars on January 12. Both cases need to come out right.

The existing test only checks the Moon passing Neptune and Saturn in mid-December 2026, plus an empty day before them. That case does not exercise two weak spots. The first is a conjunction whose instant lies far from the middle of the day's samples: 17:37 UT on 2027 January 3 with Venus. The second is a day when the Moon and a planet are 180° apart in right ascension. A sign change in the right-ascension difference there could be mistaken for a passage. That is probably a wrap-around at opposition, or an interpolation anchored too near the window's centre. I still need to look at how GetEvents brackets and refines the crossing.

I'll extend this test rather than add a new one, and rename it to say it also rejects opposition. One assertion expects the Venus event at 2461409.234 within 0.01 day. Another expects GetEvents(2461418.0, 4) to be empty. The event search itself has to change alongside these tests.